The DataSetClassesViewModel has naming that misleads anyone reading it. The handler that runs when a class is added to ProjectInfo.ClassesInfoList is spelled "ClassesInfos", while its sibling handlers use "ClassesInfoList". The loops that build and refresh the per-class rows name their loop variable "viewModel" even though it holds a ClassInfo, not a view model. This makes the code harder to follow and easy to misread when tracing how rows are created. I want the names to match what they hold and to be consistent across the handlers. Behavior should stay exactly the same.

The constructor subscribes to several events on ProjectInfo.ClassesInfoList: Added, Removed, Updated, ClassDowned, and others. Every handler follows the pattern ProjectInfo_ClassesInfoList_X except the Added one, which is spelled ProjectInfo_ClassesInfosList_Added. That handler only calls DataSetClassesListViewModelInit. Two methods iterate ProjectInfo.ClassesInfoList.ReadOnlyInfos with a loop variable called viewModel: the init routine and DataSetClassesListViewModelsUpdate. Each element is a ClassInfo. In the loop body it is passed as the ClassInfo argument to the DataSetClassesListViewModel constructor and to DataSetClassesUpdate, and its LabelCount is assigned. So the name says "view model" while the real view models sit in DataSetClassesListViewModelMap. That mix is the actual source of confusion.

My plan is a pure rename. The handler becomes ProjectInfo_ClassesInfoList_Added, and the loop variable becomes classInfo in both loops. The handler is private and is referenced only at its definition and at the subscription in the constructor, so renaming both together is enough. I could have considered a wider cleanup, such as renaming the map or the list view model types. That would reach into other files and change more than is needed. The confusing names are all local to this class, so I keep the change there.

Nothing about behavior should move. The ContainsKey check against ImageInfoList.ImageInfoCountMap, keyed through ClassInfoList.s2i on the class name, stays the same. So does the rule that classes missing from that map get no row. The LabelCount assignment, the map keyed by Name, and the update loop's ContainsKey guard are also unchanged. I need to rename every use of viewModel inside each loop body so nothing still refers to the old identifier. The compiler will catch any I miss. I should also check whether the unsubscribe path, probably in some dispose or cleanup method, references the old handler name, and rename it there too. The compiler would flag a stale reference, but only if the old name no longer exists.

Since behavior is unchanged, no new test is strictly needed beyond a successful build. If there are existing tests, the one worth keeping green checks that adding a class to ClassesInfoList triggers a rebuild of the rows. It should also check that only classes present in ImageInfoCountMap appear, with LabelCount taken from that map.